A few helper routines in the add-in give wrong results or leave resources open. The MD5 text for a file or byte array is made by decoding the raw 16 hash bytes as ANSI text. That string is unreadable, depends on the machine's code page and can lose bytes, so it cannot be compared or logged reliably. It should be a hex string instead. The tilde replacement turns "~" into "7E" with no percent sign, which corrupts the encoded value. Registry keys and MD5 objects are also never disposed. All of this should be fixed without changing how missing registry keys or null input are handled.

The install path lookup calls OpenSubKey on the 64-bit key and then calls GetValue on the result in one expression. The 32-bit Wow6432Node view works the same way. Neither key is ever closed. I want each opened key inside a using block. The fallback behaviour depends on an exception, so I checked that it still happens. A using block accepts a null key, and the GetValue call on that null key still throws inside the try. The catch then moves on to the 32-bit view, and finally to "". A missing InstallPath value still makes ToString throw on the second lookup, so that path also ends up as "".

The MD5 string routine has three branches, and each one passes md5Byte to Encoding.Default.GetString. The comment admits the bytes are decoded as ANSI text rather than written as hex. That gives a string of arbitrary characters. Under some code pages certain byte values are not valid characters, so two different hashes could probably map to the same text. I will switch all three branches to the ToHexString extension, which the tests already use on the byte-array MD5 helper, and fix the comment. The existing test expects uppercase output from ToHexString, so I will not add my own formatting and risk a different case. Anything that stores or compares these MD5 strings against values made the old way still needs a look, because those values will no longer match. The byte-array helper creates MD5 via MD5.Create() and never disposes it. I will wrap it in using, keeping the null-in, null-out rule.

UtilsReplace changes "%20" to "+" and "~" to "7E". Dropping the percent sign is plainly a bug, and its own comment shows the broken result "a+b7E". The tilde should become "%7E", so the example becomes "a+b%7E". I will keep the order of the two replacements as it is. I will also leave the check that returns null, empty or whitespace input unchanged.

The test for UtilsReplace currently pins "a+b7E" and has to change to "a+b%7E". The MD5 test on "abc" already checks the uppercase hex digest and the null case, and both should still pass. A test of the string-returning MD5 routine would be worth adding to confirm it now returns 32 hex characters that match the byte-array helper. The registry changes are harder to unit test. What matters there is that the "" fallback for missing keys survives.